The WinDev data import's guard on the database is named as if it checks for the absence of tickets. The message it gates, though, speaks of a base with no product at all, and so does the retry advice after a failed import. The name should say what the check is actually about, so that readers and callers are not misled about the condition being enforced.

In Fen_ImportWinDev, the import window calls ImportWinDev.BaseSansTicket twice. The first call refuses to start unless the base is empty, with a message saying the reprise is only possible on a base without any product. The second call, after a failed import, decides whether to offer a relaunch or to say products have already been imported. ImportWinDev itself calls the same function before deleting anything. Every message tied to this check talks about products, not tickets. So the name contradicts its meaning. Anyone reading the window code would think tickets are what block the import. I still need to read the query body to confirm it really tests for products.

I am renaming the function to BaseSansProduit rather than rewording the messages, because the messages already describe the intended rule. The behaviour stays identical: same connection string, same boolean, same branches. The rename must reach every caller: both sites in the window, the pre-check inside ImportWinDev, and possibly others elsewhere, which the compiler will flag. Existing tests of the empty-base check only need the new name. Such a test should confirm that it returns false once a product row exists and true on a fresh base.